After building the group page and then saving and reopening a project, the first point group can come back with the number and contents of the last group, 240, instead of its own. Group 1 should keep its own data through the page's setup and refreshes.

The constructor's default loop runs through all 240 groups, so the selection panel ends up showing group 240. Afterwards both PrevSelectedGrpPunti_IDX and SelectedGrpPunti_IDX are set to 0 so that Select(0) sees no change of group. But the panel still holds group 240's fields. The next write-back of the panel into the selected group probably stores group 240's values, including its ID, into group 0. So right after resetting the indices, I show MyGrpPunti[0] in ControlGrpPuntiSelection. That makes the panel match the group the indices point to.

The refresh path near the end has a related risk. It shows MyGrpPunti[0] and then calls Select(0). If another group is selected at that moment, Select probably writes the panel into that group first, copying group 1 over it. Showing MyGrpPunti[SelectedGrpPunti_IDX] makes that write-back harmless. The zone and group-zone panels need the same treatment. Each test should assert that element 0 still has ID 1 after saving and reopening.